When newsletters are filtered by a validity date, a newsletter whose end date falls on that same day gets dropped unless the end date is set to the very last second of the day. Any newsletter still valid at some point on the chosen day should be included.

The filter builds one literal, vInData, from valabilInData as day/month/year with the time 23:59:59. It uses that literal for both bounds. FromDate must be null or at most that moment, which is correct because anything starting during the day qualifies. ToDate must be null or at least that same end-of-day moment. So a ToDate of, for example, noon on the chosen day fails the check, even though the newsletter is valid on that day.

I'll build a second literal in the same day/month/year format with the time 00:00:00. Only the ToDate condition will use it, and the FromDate condition stays unchanged. I'm keeping the existing string formatting rather than moving to parameters. The existing comment already notes that the literal depends on how the server reads that date order, and mixing two styles would make things inconsistent. A test should check that a ToDate at midnight and one at midday on the chosen day both match, and that a ToDate on the day before does not.